Uploading to an Office 365 mailbox with a password login and a single target, without the "entire mailbox" option, does not work. When the folder path separator strings are empty, building the target subfolder name fails before any folder is created, so nothing gets uploaded. Each source folder should get its own folder at the mailbox root, named from the target name and the source folder path, holding that folder's messages flagged as read.

In the upload loop, the code builds strSubFolder by replacing StringResources.Get(3452) in strImportPath with StringResources.Get(20099). It then appends that to strTargetURI and the separator, and calls Client.CreateFolder under the mailbox root. When the separator strings are hidden and come back empty, as they do in the test setup, string.Replace is asked to replace an empty string. Replace refuses that and throws. So the per-folder path cannot run at all. The existing test for entry 30 only passes because it ticks chkEntireMailbox, which sends everything down the well-known-folder branch, where everything lands in Notes.

I will guard the call: only replace when Get(3452) is non-empty, and otherwise use strImportPath unchanged. That keeps the folder name as the target name plus the path with nothing substituted, which is the natural result of "replace nothing". Catching the exception would hide other failures. Switching to a different splitting scheme would change names for the case where the separators are real.

The test should stop ticking the entire-mailbox box so it drives this branch. It should look in the mailbox folder for exactly one directory matching ASPOSE_MBOX_*Inbox and one matching ASPOSE_MBOX_*Sent. It then checks that Inbox holds "Lunch" and "Quarterly report", that Sent holds the empty-subject message, and that Inbox has two .eml.read markers. The old assertion on Target ending in "in" no longer fits and goes. The comment above the test needs rewriting to match.